The compiler reports warnings for locals in the NAnt-to-Visual-Studio conversion code that are assigned but never read: a leftover array of command-line fragments and a captured reference name in the project-reference loops. Clean them up so builds are warning-free with behavior unchanged.

Just before the removal loop, the writer code builds `stringsToDump`, a two-element array holding the `-o "%objectfile%"` and `-c "%sourcefile%"` fragments. As far as I can tell it is never read afterwards, and the `while (removed == true)` loop probably does its own matching. I should search the rest of that method to confirm nothing refers to it before I delete it. In both loops over `_projectreferences.Options` and `_copylocalprojectreferences.Options`, `orName` is taken from regex group 1 and then ignored. Only `orPackage` from group 2 feeds the `projectReferencePackages.Contains` check.

I'm deleting the unused locals rather than suppressing the warnings, because they carry no meaning. I'm keeping the `Regex.Match` calls, since group 2 is still needed. There are no side effects to preserve: `ToString()` on a group is pure, and so is building the array. Nothing else needs to change. A regression check is enough: the generated project output should match byte-for-byte before and after.